The grid-setting dialog no longer builds against the current utility library. The integer range-check helper it uses was renamed, and the message dialog's caption set no longer has the "danger" member that this dialog passes for every broken-CSV error. The dialog should compile again and behave as before. Deleting a setting should still select the item just above it, or clear the selection when the first item is deleted. Every way a CSV import can fail should still show the broken-CSV message with the error-style caption and abort without applying anything.

The dialog relies on two utility names in two places. The delete handler decrements `index` and passes it to `IntExtensions.ValidateRange(--index, 0, GridSettingList.Count())`. If that passes, it selects `GridSettingList[index]`; otherwise it sets `SelectedSetting` to null. The CSV import calls `Renrano.Utility.Dialog.MessageDialog.Show(...)` with `CaptionType.DANGER` in six places: the name header is missing, the unit in the second header cell is not a known `UnitType`, the unitless header row does not have exactly 7 columns, a record is shorter than the headers, a cell fails the `FileNameWinDirectry` regex, and a header matches no known column. The utility side has moved on. The extension class is now `Renrano.Utility.Extension.Int_`, which I can tell because another dialog aliases `IntExtensions` to it. The caption enum now uses `Error` where this file still says `DANGER`. Other dialogs are being updated for the same kind of renames, with enum members, `MessageNames`, and `CaptionType` aliases all changing.

For the range check I have two options. One is to do what the other dialog did and add a `using IntExtensions = ...Int_` alias so the call site stays untouched. The other is to call `Int_.ValidateRange` directly. I prefer the direct call. This file uses the helper only once, and an alias that keeps an old name alive only hides the rename from the next reader. I still need to confirm that `Int_` resolves from this file's namespace imports. If it doesn't, the call site needs a qualifier or an extra using.

For the caption, swapping `DANGER` for `Error` is the obvious replacement. I should still check that `Error` carries the same icon and styling the dialog used for its danger caption, so users see the same alert for a broken file. I'm keeping the fully qualified `Renrano.Utility.Dialog.MessageDialog` path. One of the other dialogs refers to the caption type through `Renrano.Interface.UI.Dialog.Type.MessageDialog_CaptionType`, so the nested `MessageDialog.CaptionType` name probably still exists as the way in. That is worth confirming at compile time.

The edge cases are mostly about keeping the logic unchanged. The `--index` pre-decrement has to stay inside the call, because the selection rule depends on it. Deleting index 2 selects the new index 1, and deleting index 0 yields -1, which must fail the check and clear the selection. Whether the upper bound `GridSettingList.Count()` is inclusive or exclusive is decided inside `ValidateRange`, and I'm not changing it. Because of the decrement, `index` can never exceed the new count minus one anyway. On the import side, each failure path has to keep its early `return`. The comments rely on this: `GridSettingList` is replaced only after every row has been read, so a short row or a bad cell leaves the list as it was.

This file does nothing beyond renaming references. I won't touch the header matching, the `unit` lookup, `client.CurrentStep`, or the `double.TryParse` column parsing. Any other references to `DANGER` or `IntExtensions` elsewhere in the project probably need the same treatment, and a project-wide search will settle that.

The first test is that the dialog compiles. After that, I'd check that deleting the first, a middle, and the last setting selects the item above it, or nothing for the first. I'd also import a CSV with a bad unit cell, one with a wrong column count, one with a short row, and one with a disallowed character. Each should show the broken-CSV message with the error caption and leave the existing grid settings unchanged.